The report test runs the program in-process, so its report file lands in the test runner's shared temp folder. Mono reads that folder only once per process. I want each test's report written into the test machine's own folder, so tests stay isolated and clean up after themselves.

At present, RunProgram launches the built PrinterHealthMonitor.exe under mono with redirected output, and the child inherits the runner's environment. That means it inherits the runner's temp folder too. The report test calls machine.Start() in-process instead. Because Mono reads the temp folder once per process, that test has to delete and read the mPSDrMon report file from Path.GetTempPath(), which is shared with everything else. Changing the temp location inside the test process won't work for the same once-per-process reason. A child process is the natural place to do it, so I'll set TMPDIR to Folder in the start info's environment and have the report test call RunProgram.

That test then reads the report from machine.Folder and no longer deletes a file from the shared temp folder first. I'll widen RunProgram's doc comment to cover jobs that write to the temp folder. The test should show that the file appears under Folder and parses into the expected ten blocks. Other callers of RunProgram probably don't mind the changed temp folder, but that still needs a look.